The database-rule tests in the charts and inbox test classes fix HOME only once, in their static constructors. Other tests (the phones) point HOME at their own folders meanwhile, so these tests can end up on the wrong data folder depending on run order. They should reliably use the app's own test database.

Right now ChartsTests and InboxTests each set HOME in a static constructor to a fresh temp folder with a Documents subfolder, then call DatabaseHelper.CreateDatabase (InboxTests deletes any existing database first). That runs only once per class. The phone tests also change HOME for their own folders, so by the time a database test runs, HOME may point somewhere else. I want one shared helper in the test project that keeps a single temp folder for the whole run. Each database test calls it first, and it sets HOME again, makes sure Documents exists and calls CreateDatabase.

Both static constructors go away, and each database test starts with that call. I still need to check that CreateDatabase can safely run again on an existing database. The inbox reset test deletes the database midway, so the next test has to get it back. The charts test keeps its DeleteAll and DbConnection reset. A good test is that these rules pass in any order alongside the phone tests.